In the Class Notes window and in the Organization Center, a user can click New Note, leave the title empty, and then open another module, such as View > Calendar. The "Please Enter Valid Note Title" warning does appear, but the other window still comes forward and the untitled note is left behind. The user should get that warning only once. The notes window should stay in front with the keyboard still in the title, so that the title typed next becomes the note's title and nothing is lost. Exactly one Calendar window should remain open afterwards.

Today the main form's OnMdiChildActivate calls OnSaveValidate on the previous module when that module is an OrgCenterForm or NotesHome and is not disposed. It ignores the result. It then records ActiveMdiChild as lastModule and carries on as though the switch were fine. So a new note without a title raises the validation message, and the Calendar still takes the front. I have to read the result of OnSaveValidate, and I should check that both forms return a bool from it. When validation fails and a different child has come forward, the module that failed should come back to the front.

The obvious move is to call Activate on the old module, but I want to avoid that. On Mono, activation gives focus to the note's text, and the lost-focus save on that text drops a note without a title. That defeats the whole point. Instead I will use BringToFront. To avoid the window jumping between maximized and normal, I will give the newcomer the old module's WindowState and give the old module the newcomer's state. After that I raise OnMdiChildActivate again and return. The re-entry probably runs this handler with lastModule set to the Calendar, so validation passes and the side-panel tree follows the module now in front. lastModule has to be set before the check so that this second pass compares against the right window.

The test should cover both windows, NotesHome via btnNewNote and OrgCenterForm via newNoteBtn. It starts from a fresh calendar file, so other tests' appointments do not interfere. It should pin down several things: clicking New Note shows no message, opening View > Calendar yields exactly the one validation message, and the module is still main.ActiveMdiChild. Typing a title and pressing Enter, then moving the grid cell, should save that title under the class. At the end only a single CalendarForm should exist.